Several call sites in the game's main logic use a constant whose name says nothing about what it is used for. It serves both as the third argument to makeComuSeq and as a bit mask tested against the save-type record, REC_SV_TYPE. Elsewhere, a similarly opaque name stands in for a plain low-16-bit mask. Anyone reading these phases has to go and look up the value to follow the logic. The value should be visible where it is used, and behaviour must stay exactly as it is today.

Today this file passes PHP_COBOOM_RETRY to makeComuSeq in several places: the user-name step heading to phase 597, and the life-consuming requests guarded by !needHart(999) heading to phases 1321 and 1545. The same constant is ANDed with recordData[REC_SV_TYPE] to spot a save cut off during a network match. When that happens, the low 16 bits of recordData[59] are cleared if (a & 31) == 17, and the save is forced to a computer match by setting 256 and REC_SV_AI = 2. One name doing double duty, as a request argument and as a save-type mask, hides what is really being checked.

I am replacing it with the literal 12288 in every spot, and doing the same across the other gameMain partials. There, PHP_ACTEND used as a mask for packed values becomes 0xFFFF, for example in seleStage, renBest and movieItem. I considered giving the constant a better name instead. But the same value is used in two unrelated roles, so one new name would mislead just as much, and the neighbouring code already writes masks like 0xffff inline. Before I commit, I need to confirm that PHP_COBOOM_RETRY currently equals 12288 and PHP_ACTEND equals 0xFFFF. Otherwise this stops being a no-op.

12288 is two bits, 4096 and 8192. The check (a & 12288) > 0 therefore fires when either bit is set, and that must stay true. A test should pin down three things. First, the makeComuSeq argument is unchanged at each call site. Second, a save record with either of those bits behaves as before: it becomes a computer match with REC_SV_AI of 2, and recordData[59] keeps its high bits when the low five bits are 17. Third, values unpacked with the 0xFFFF mask match their old results. Any remaining references to the old constants elsewhere still need a search.